Inside ViewModule, the nested FSharpFunc class that picks the Actions screen for an ActionsLocation is named `ug`. The name says nothing about its role, so stack traces, profiler output and code navigation are hard to follow. It needs a descriptive name, with behaviour unchanged.

The class is a sealed partial FSharpFunc that takes an ActionsLocation, holds a ViewEnvironment field documented as "the environment the chosen screen is run against", and returns a Writer over a result of Actions.View or ViewError. In practice it dispatches on the location to pick a screen, so I am renaming it ActionsScreenByLocationTag. It stays a nested class of ViewModule. Its six type parameters, its base type, and the Invoke signature all stay the same, so callers keep the same behaviour and only see a clearer name.

The class is partial, so every part must carry the new name or the build breaks. That means the Invoke part and the part with the environment field and the internal constructor, which has to be renamed along with the class. Any code that constructs `ug` must also be updated. That code is probably in the view module's Actions wiring, and I still need to search the project for it.

There is no new logic here. A successful build that resolves every reference is the main check. An existing view test that routes an ActionsLocation and gets back the expected Actions.View would confirm nothing changed.